Loading resource bucket stats from an XML file silently drops buckets. When one Bucket element directly follows another with nothing in between, the second is skipped, so the stats list comes back incomplete. Every Bucket element in the file should be collected.

The factory loops on `while (reader.Read())` and checks whether the current node is an element named "Bucket". The bucket branch probably builds the stat through `ReadFrom`, which consumes the whole element and leaves the reader on the node after it. The loop's `Read` then advances again before that node is checked. When whitespace sits between buckets, only the whitespace gets skipped, which hides the bug. When two Bucket elements are adjacent, the second is passed over.

I will call `Read` once before the loop and test `!reader.EOF`. Inside the loop, I will call `Read` only in a new else branch for non-bucket nodes, so the bucket path relies on its own advance. That branch must always move the reader forward, even when the stat comes back null, or the loop never ends. I need to check that the parsing code really advances the reader in every case. A test should load a file whose Bucket elements have no whitespace between them and confirm every bucket appears in the result. It should also cover the usual indented layout and a file with no buckets.